In PanelEndScreen's currency multiplier handler, the bonus amount sits in a local called `num`, which says nothing about what it holds. Rename it so the intent (the extra currency granted on top of what was earned) is clear to anyone reading the reward logic, with no change in behaviour.

The handler hides the double-currency button, then computes three times `GameManager.currencyEarned`. It passes that to `UserManager.AddCurrency` and adds it back into `currencyEarned`, so the end screen shows four times the original amount. The comment above already explains the 3x-gives-4x arithmetic. The local holding the result is just `num`, so a reader has to work out from context that it is the extra amount and not the new total. That gap is exactly where a future edit could slip in a wrong multiplier or add the total twice.

I'm renaming the local to `bonusCurrency` and leaving the expression and the order of calls as they are. Extracting a helper or a constant for the multiplier would be more than this small clarity fix needs. The variable is local to this block, so nothing else has to change. Behaviour stays the same. A test, if one exists, should still check that 100 earned yields 300 added and a displayed total of 400.